Two player/object behaviours are broken. A player made kinematic does not hang where placed, and when physics comes back it does not land and stand on the ground. Objects using the ground checker also fail to detect ground once they have moved, so a falling crate never lands on the terrain or picks it up as its parent. Both should work, with tests to hold them in place.

SetKinematic in PlatformerCharacter2D sets the collider's enabled flag equal to the kinematic flag. That is inverted. Making the player kinematic turns its collider on, and returning to physics turns it off, so the player then falls through the terrain instead of standing on it. The fix is to enable the collider only when the body is not kinematic. objGrounder has a separate problem. In Start it records its ray line in world space, taken from transform.position minus the capsule extents, so every later cast runs from the spawn point. An object that spawns at height 4 and falls keeps probing empty air near its start and never finds the ground to reparent to. I would store the line relative to the object's own position and add transform.position at each cast, rather than rebuild the whole line every frame. That keeps the change in Start small and still lets the ray follow the object.

The tests should pin down both behaviours. A kinematic player moved to y=3 should still be at 3 after half a second. Once physics is restored, it should settle at y=1 and report grounded. A crate with a capsule and a grounder, dropped from (4,4), should have no parent at first, then rest at y=1 with "Ground" as its parent. Both tests should also finish with no engine exceptions.